The HedCam playback test depends on fixed sleeps and only loosely checks which route record is shown. It waits a set time, accepts any record from 1 to 3, then sleeps again. On a slow machine it can fail for no real reason, and on any machine it would miss a record that is off by one. Make it wait for the video position itself and check that the record matches the play time exactly, both when paused and after playing on. Also add coverage showing that exporting a video refuses to write over the input video and leaves that file untouched.

Today the playback test opens the video and calls `wait(1300)`, a loop that pumps messages for a fixed time. It then reads `record`, asserts it lies between 1 and 3, pauses, waits 400 ms more, and checks that the position and record stayed put. Both numbers are guesses about how fast the player starts and how often the route timer fires. A slow machine breaks the first check. The range hides a record that is computed wrongly by one. Nothing checks that the record moves on again once playing resumes.

I want waits that end on a condition rather than after a time. A `waitUntil` helper will pump messages until a predicate holds, with a one-minute ceiling so a broken run still ends. The LoggerTests timeouts are being raised to 60 seconds for the same kind of slow host, so this fits. The first wait then becomes "until `currentPosition` reaches 1 s". I drop the second pause wait: one `Application.DoEvents()` is enough to show that a paused player does not advance. Waiting longer only tests the clock.

For the exact check, I pause and then call `tmrRoute_Tick` directly, so the record reflects the paused position without racing the timer. I then compute the route time as `routeTime` plus `currentPosition` seconds. The record should be the first entry in `localBinData` whose date is not earlier than that time: its own date is at or after it, and the previous entry's date is before it. Wrapping this in `pausedRecord` lets me reuse it after playing on, where I wait for the position to reach the paused position plus 1 s and assert the new record is larger. One edge case is that `record - 1` must be a valid index. Waiting for a full second of play probably keeps the record above the start, but if the track's first dates sit after that point the index needs a look. The assert message carries the record and position so a failure is readable.

The export test exercises the path handling around export. frmHedCam currently turns the video's slashes into backslashes before handing the path to frmHedCamExport, and the export form splits on the last backslash to pick the save dialog's folder. I am moving those to pass the path as it is and use `Path.GetDirectoryName`. With matching path forms, choosing the input video as the output should be recognised and refused. The test drives the export menu, has the export form run its own export handler, reads its `cancel` field, and closes it. It asserts that the export was refused and that the input file's length did not change.

Choosing an existing file makes the save dialog ask whether to replace it. In the `fileDialog` helper, `ok.PerformClick()` runs inside the tick that answers the dialog, so that tick would probably be stuck while the question waits. I will post the click with `f.BeginInvoke` instead, so the tick returns and the next one can answer the question. In the test I queue two `messageBox("OK")` answers. The first is for the replace question. The second is probably the export form's own refusal notice, which is worth confirming against the form.

The tests should pin down three things: the exact record-to-time relation when paused, that the record advances after playing on, and that export leaves the input video unchanged and reports itself cancelled. They must not rely on any particular timing.